The row, column and lines-per-page boxes in the data table settings are meant to accept only values from 1 to 100. As wired now, that range is not enforced. Users can enter out-of-range counts, which can break the table layout. The 1–100 limit should actually apply.

The setup code calls SetMaxAndMin(100, 1) on txtRows, txtCols and txtLinesPerPage, and the comment says this limits them to 1–100. The arguments are int literals, though. SetMaxAndMin probably has more than one overload. One takes doubles as value bounds, and one taking two ints treats them as digit counts, so the int pair picks the wrong one. As a result the boxes get a digit-count rule instead of a value range. I still need to confirm these overload signatures on the text box type.

The smallest fix is to pass 100d and 1d so the compiler picks the double overload. I'll reword the comment to warn that two ints would set digit counts, so nobody "tidies" the literals back later. Renaming the overloads would be cleaner, but it would touch every caller elsewhere. Other uses of SetMaxAndMin with int literals deserve a look too. The comment says the saved values are assigned before the limits, so loaded values are not clamped here. A test should check that 0 and 101 are rejected in each of the three boxes while 1 and 100 are accepted.